The names in the CWTBMUI forms no longer match what they refer to, and this makes the code harder to read. In the main form, the field holding the multi-surface page is called a "tab control", but it holds a CWMultiSurfaceUserControlPage, and its siblings are named "...UserControlPage". In the two feature-condition list views, the ColumnWidthChanging event is handled by methods named "..._ColumnWidthChanged", so each one carries a comment to explain the mismatch. The names should match the type and the event they handle. Nothing the user sees should change.

MainForm keeps one field per settings page: m_ToleranceUserControlPageINCH, m_ToleranceUserControlPageMM, m_ISOUserControlPage and m_MultiSurfaceUserTabControl. The last one is the odd one out. Its type is CWMultiSurfaceUserControlPage, and it is not a TabControl. It is a page control that gets added to m_MultiSurfaceTabPage.Controls. Someone reading the settings-update path, the run path (UpdateRunGlobalData with bDoMSColor and DoAFR), or the designer block could easily think it is a nested tab control. I am renaming it to m_MultiSurfaceUserControlPage so it follows the same pattern as the other pages.

The field is private to the form. I need to update every use of it: the declaration, the construction next to the other pages, the UpdateSettingsGlobalData call in the settings branch, the guarded UpdateRunGlobalData call under DoMultisurfaceFeatures, and the Controls.Add in the tab-page initialisation. The designer code refers to it as this.m_MultiSurfaceUserTabControl, so that reference has to change too. I should still search the project for any reflection or string lookups by name, although probably none exist.

The same problem shows up in the two list-view user controls. isoFeatureConditionsListViewEx_ColumnWidthChanged and m_FeatureConditionListViewCtrl_ColumnWidthChanged take ColumnWidthChangingEventArgs and are subscribed to ColumnWidthChanging. Both have comments saying so, because the names suggest the event that fires after the drag ends. The behaviour is correct: each one calls UpdateListSubControlSize(e.NewWidth) so the embedded editors resize during the drag. I am renaming both to ..._ColumnWidthChanging and updating their subscriptions. The comments now only need to say what the handlers do, not correct their names.

I am not changing any event wiring or logic. I considered also subscribing to ColumnWidthChanged so that the editors resize after the drag as well. That would change behaviour, so it does not belong in a rename. A compile-and-run check is enough here. The multi-surface tab should still show its page, settings mode should still push that page's global data, and dragging a column in either feature-condition list should still resize the cell editors live. A build catches any rename I missed.